EMF pages rendered at 300 or 600 dpi, and pages taken from the render cache, are not kept in memory streams like EMFSTREAM pages. The previews and other callers that read these pages need them as in-memory streams. They should be delivered that way.

In the ImageType enum, Metafile300 and Metafile600 are built as EMF plus a resolution bit, and CachedEmf is a bare 0x4000 flag. Only EMFSTREAM carries the Memory bit. Code that tests for Memory probably treats the high-dpi formats as file output, so their pages end up in temp files rather than streams. I could special-case the two dpi values wherever the output target is chosen. Instead, I'll build them on EMFSTREAM and give CachedEmf the Memory bit. That keeps a single flag test as the rule for every EMF variant.

The numeric values change, so I still need to check Renderformat and any switch or equality comparison on these members. Any place that stores the values also needs a look. EnsureStream will read a page back from its temp file when its stream is empty or unreadable, no Metafile is cached and a temp file name is set. That covers pages already written by ToFile. A test should confirm that Metafile300, Metafile600 and CachedEmf each include the Memory bit, and that Metafile300 and Metafile600 also include EMF. It should also check that rendered pages come back as readable, non-empty streams.